Each operation run or credentials test leaves its assembly-resolve handler attached to the application domain, so handlers pile up across calls in a long-running host. Separately, converting a value can throw a null reference error when no attribute is found. Both should behave cleanly.

Both the operation execution path and the credentials test path build a `resolveHandler` lambda and attach it to `AppDomain.CurrentDomain.AssemblyResolve` before creating an `IFSOperationTask`. Nothing detaches it. A `cleanupAction` variable already exists in scope and is probably invoked in a finally block, but it is never assigned in these two paths. So every call adds one more handler, each holding its own `assemblyPaths`. I will assign `cleanupAction` a lambda that unsubscribes the same `resolveHandler` instance right after it is attached. That reuses the existing cleanup hook instead of adding a new try/finally, and it still runs when `ExecuteOperation` or `TestCredentials` throws. I need to confirm that the finally block invokes `cleanupAction` with a null check, and that nothing between subscribing and assigning can throw.

In the value conversion code, the `else if` branch calls `attr.TryParse` without checking `attr`, so a null attribute throws. I will change it to `attr?.TryParse(...) == true`, which treats null as a failed parse so control falls through to the following branch. I still need to check how that branch handles a null `attr`. Tests should show that the handler count does not grow over repeated calls, including calls that throw, and that a missing attribute no longer raises a null reference error.